Throughout the main game-state class, local variables are declared and then assigned on a separate line: first set to null or default, then set to the real value, as in looking up "Sfondo" or "basequadro" with GameObject.Find or reading the first line from a save file. This two-step pattern adds noise, hides the real initializer, and makes the code harder to read and review. Each such local should be declared and initialized in one statement. Behaviour must stay exactly the same, and the small helper classes that use the same pattern should be tidied the same way.

The class repeats one pattern many times. A local is declared with a throwaway value (null for references, default(System.Int32) for the loop counter) and is assigned its real value on the next line. I see it in the setup that finds "Sfondo" and takes its varbase and soluzioni components, and in the four places that find "basequadro" and cast it to quadro. It also appears in the records screen with barrarecords and records, the bravo animation lookup, mettipuntibravo's GUIText, the help-arrow code that gets the pedina, and every save-file reader that starts with riga = reader.ReadLine(). None of these placeholder values is ever read, so each split declaration is just one statement written in two.

I plan to fold each pair into one initialized declaration. I am keeping the explicit types rather than switching to var. The rest of the file uses explicit System.Int32, GameObject and cast types, so var would mix two styles in one file and could raise questions about the target C# version. I am also keeping the existing casts, (quadro)basequadro.GetComponent(typeof(quadro)) and the rest, word for word. Changing to the generic GetComponent<T> would be a separate, larger change, and this one should stay purely about declaration shape.

Ordering is the main edge case. In the reader methods, riga is later reassigned with further ReadLine calls. Merging only the first declaration with the first read keeps the read order the same. The loop counter i in the setup becomes System.Int32 i = 0 just before the for (; i != varbase.totaleLivelli; i++) loop, and it starts at the same value. Scope is unchanged too. Each basequadro is declared in its own method or inside the if (varbase.myquadro == null) block, so merging adds no name clashes. I am not touching the help-arrow code's freccia and textura. freccia is assigned after textura is declared, and there is code between the declarations and the assignments that I would need to check before moving anything.

Null handling must stay as it is. If GameObject.Find returns null, the next GetComponent call still throws at the same point. The comment in setrecords.Start about needing an object named "Sfondo" with a varbase component still applies, and I will keep it just above the merged line. The if (reader != null) checks after new StreamReader stay as well. This change is about tidying, not logic.

The same pattern exists outside this class. pedina.iniziavar sets obj to null before finding "Sfondo", and setrecords.Start does the same with oMain. I will change those the same way so the codebase stays consistent. Other scripts may have more cases that still need a look, but I won't widen the scope without checking each one.

There is no behaviour to pin down beyond what already exists. The best check is that the project compiles without new warnings. After that, a manual run should cover startup (Sfondo lookup and save loading), restart, the tutorial, the records screen and the help arrow, and confirm the saved counters such as videovisti, fattoquadro0, coppeplayer, diamanti and NomePlayer still load correctly. If there are any automated tests around the save readers, they should pass unchanged, because the sequence of ReadLine and Parse calls stays the same.